The Exchange calendar timeline fetches meetings without knowing which timeline asked for them, so that timeline's stored sign-in and options are ignored. Fetching for a timeline should use that timeline's own settings, for both timeline queries and the day view.

Right now the fetcher calls GetActivityItems with only the start and end dates. The timeline passed into the query is used only for the factory callbacks that attach groups and activities to it, not for the fetch itself. So a timeline's access token and its other options never affect which calendar is read. I want to hand the timeline into GetActivityItems and share one helper between the fetcher and the day view loader. That helper casts the timeline to ExchangeCalendarTimeline. When the timeline has a stored token, it first makes that token the global credentials, the same way the wizard does when it loads the timeline. It then imports the events for that timeline. Once this is in place, the ManicTime.Api and ManicTime.Api.Calendar usings in this file are no longer needed.

The day view loader has no single timeline, so it passes the key of the first entry in timelinesWithTimestamps. When a timeline has no token, the current global credentials stay as they are. The cast will throw for any timeline that is not an Exchange calendar timeline, which is probably fine, because only that type is routed here. A test should check three things: a stored token is applied before events are fetched, the returned activities belong to the requested timeline, and they still come back ordered by end time.